The session registry can find a user's session in a database, but it cannot tell which sessions come from a mobile device. The mobile app's server side needs every session of that user in that database that a device opened.

Right now the static session registry offers lookups such as GetSession by id, and one that takes a database name and user id and returns the first matching session from Sessoes.Values. That single result mixes desktop and device sessions. The mobile work also adds a login response carrying a SessionId and the allowed feature ids. That flow probably has to see all of a user's open device sessions, for example to reuse or close them, not just one arbitrary session.

I'll add a sibling method, GetMobileSessions, which filters the same way on database name and user id. It also requires NomeDoComputadorCliente to be non-null, since I treat that as the mark of a device-opened session. It returns a list and holds the same lock on Sessoes, like the existing lookups, so it stays consistent while other threads change sessions. An empty list means there is none.

A test should check that sessions with a null client computer name are left out, and so are those from other users or other databases.